A child process's stdout and stderr reader threads both append to the same shared output list with no synchronisation. Output lines can be lost or the list corrupted when both streams are busy. The stored output should reliably hold every line from both streams.

Right now `addOutput` calls `getOutput().Add(outputItem)` from both reader threads. The doc comment on `output` says openly that there is no lock around it. `List<T>` is not thread-safe, so concurrent adds can drop items, overwrite slots or throw while the list grows its internal array. I want the add wrapped in a `lock` on `output` itself, and the comment updated to match. I use `output` as the monitor because it is private and readonly and is the thing being protected, so no separate lock object is needed. Callers that read `getOutput()` while readers still run are probably still unsynchronised, and that deserves a look later.

I also want `OnOutputCallbackDelegate` declared inside this class, since `onOutput` and the callback list use it. A test should spawn a process that writes to both stdout and stderr. It should check that the stored output count equals what the callbacks received, and that the error flags are separated correctly.